In the code that renames a tag's path, the two buffers `pathIndexToEnd` and `postFilePath` are declared with throwaway empty arrays, then overwritten a few lines later. This adds noise and suggests the empty values matter when they don't. Declare each buffer where it is read. Behaviour of the path rewrite must stay exactly the same.

Inside the block that wraps `bw.BaseStream` in a `BinaryReader`, both byte arrays start as `new byte[0]` and are never read before they are overwritten. `postFilePath` gets the bytes from the end of the old path up to `fileTableOffset + fileTableSize`. `pathIndexToEnd` gets everything from `fileTableIndexOffset` to the end of the stream. The empty arrays are dead allocations. They also imply there might be a branch where a buffer keeps its empty value, and no such branch exists. I'm declaring each buffer with `byte[]` at the point where it is read, so its meaning sits next to the comment that explains it.

The order of reads must not move. `postFilePath` still has to be read before `oldIndexGap` is computed from the stream position, and before the longer path overwrites the old terminator. Seeking to `fileTableIndexOffset` still has to happen before `pathIndexToEnd` is read. I'm only moving declarations, so the read sequence and stream positions stay the same.

This is a tidy-up that goes with similar ones elsewhere, such as the `ReadLine` to `ReadNode` rename. It needs no other code changes. An existing rename test that compares output bytes should still pass unchanged.